Playback of prepared songs has two gaps. If the play command arrives a second time while the first play is still waiting (for example during a count-off), the stems should still be heard. If the prepared section is empty (its start time equals its end time), the song should end on its own instead of hanging. Both should be covered by tests.

The playback tests already prepare a song through call 9 with stems and a count-off, start it through call 12, and check the capture for a peak above 0.05. Nothing covers a repeated play request. In this test the second request comes 100 ms after the first, while the first is probably still in the wait before the stems start (the count-off is 4 ticks of 250 ms at tempo 60). I suspect the second call cancels or replaces the first wait and leaves the stems silent. I want a test that issues play twice with that 100 ms gap, sleeps 2.5 s, and still expects audible stems from the capture mark. The play path itself still needs a look to see whether that case fails.

For the empty section, I set both startTime and endTime to 1000 on the stems object and prepare with a single 100 ms tick. Prepare should still return code 0. Playback should then reach the normal end and log "song ended, stop requested=False", which shows it ended by itself and was not stopped. The test waits for that log text through Plugin.Until rather than sleeping, so it does not depend on timing.